On Android, a page's background image does not update when the app changes the page's background image or its alignment while the page size stays the same. Only a resize triggers a reload. Changes to either property should redraw the background immediately. Separately, a load that finishes after the page has gone away should not try to use the page.

Today the property-changed handler reads the page's width and height. It reloads the background only when the width is positive and the size differs from lastWidth/lastHeight. The size is stored before the await, so repeated size events do not start a second load. The catch is that a new BackgroundImageSource or a new BackgroundImageAlign at an unchanged size never passes that check, and the old bitmap stays on screen. I'm widening the condition so it also passes when the event's PropertyName matches Page.BackgroundImageProperty or MiracleContentPage.BackgroundImageAlignProperty. I'm keeping the positive-width gate, since loading at zero width is pointless. I'm not clearing the stored size to force a reload, because that would also re-trigger loads on unrelated events.

The load uses a CancellationToken that never cancels. If the renderer is torn down mid-await, `page` is probably null by the time LoadImageAsync returns, and the following accesses such as page.BackgroundImageStretch would throw. So right after the await I check this.page and return null when it is gone. Rapid property changes can now start overlapping loads, and the last one to finish wins. That ordering needs a look. Tests should pin down that a source or alignment change at the same size reloads, that a same-size event for an unrelated property does not, and that disposal during a load causes no exception.